Opening a library photo that is wider than tall but still too tall for the photo frame, such as a 600×500 image, probably shows it at the wrong size. Every photo should fit inside the frame and keep its aspect ratio, whatever its shape.

The library test already covers three cases. A 1344×960 image is large in both directions. A 400×300 image fits. A 300×600 image is portrait and must come out as 240×480. The failing shape is probably a landscape image that fits the width but is too tall. The sizing code likely picks which side to scale by the aspect ratio or by width alone, not by which limit actually binds. For a 600×500 image the height limit of 480 should decide the size, so I expect 576×480. The fix should scale by whichever dimension overflows the frame, which means taking the smaller of the two ratios. Tuning the orientation branch would not be enough.

For the test I add d.png at 600×500 to the library folder. The row count goes from 3 to 4, and the existing spacing checks on the first rows still apply. After opening c.png, I open d.png and assert that the photo's YGSprite is exactly 576×480. That pins the height-bound landscape case next to the portrait one. Photo tests around failed loads and disguise rotation also change alongside, so I still need to check that the sizing path they use stays consistent.